When the report form cannot read its saved settings or other startup data, it calls Close() inside its constructor. Execution continues past that point and the form is left half-built. A failed setup should make the report shut down cleanly once it is loaded, and it should not save settings it never read.

Right now both catch blocks in the constructor call Close(). This happens before the form has been shown, so the call does not end construction. The rest of the constructor keeps running against whatever ds holds. After that the Load and Closing handlers still run as usual, and DIAGRAM_Closing calls save_form() unconditionally. The probable result is that empty or partial settings get written back. Calling Close() from a constructor is the wrong moment.

I'll replace both Close() calls with a close_on_load flag. DIAGRAM_Load checks that flag first and, if it is set, closes the form and returns before the first-load automatic search. DIAGRAM_Closing skips save_form() when the flag is set but still calls Main.form_close(base.Handle). The rest of the constructor still runs on bad data. Whether that code can throw needs a look. A test should make the load fail, then check that the form closes on Load, that no search runs, that no settings are saved, and that Main is still told the form closed.